The request handler claims to be reusable, so one instance serves many requests. Its per-request call context field is overwritten each time. Concurrent requests can then see each other's context, and the old context is never disposed. Each request should get its own handler and context, and contexts should be released.

The handler keeps an ICallContextInternal in the CCO field, and ProcessRequest replaces it with a new CallContextInternal built from the HttpContext. Because IsReusable returns true, the runtime may hand the same instance to several requests, including overlapping ones. A second request can replace CCO while the first is still using it, and the earlier context, with its database state from InitDataBase, is dropped without being disposed. The doc comment says this overwrite is intended, which is the bug.

I'll make IsReusable return false and update the comment to say CCO belongs to a single request. Making the field thread-local or passing the context through as a local would mean touching everything that reads CCO, which is more than this needs. As a guard, ProcessRequest will dispose any existing CCO before it creates a new one. That covers a handler that gets called more than once anyway. Dispose probably already releases CCO, but that still needs a look. A test should check that IsReusable is false and that a second ProcessRequest on the same instance disposes the first context.